Several pages build their URLs with hard-coded query parameter names such as "stid", "file" and "alias". These names are spread across pages as bare string literals. Renaming a parameter can then leave one page silently out of step with the code that reads the request. The URL-building code should take these names from one shared place. Generated URLs must not change. While in this file, the window element cast in the F5 handler should be tidied.

Right now this page builds the control frame source with String.Format("controlframe.aspx?{0}={1}", "stid", element.StructureId). The literal "stid" is duplicated in other pages too, in getElementRequestLocation and the close-window script URL. The download URL likewise uses the bare "file" and "alias". Whatever reads these parameters has to agree on the spelling, and a typo in any one copy would break the link with no compile-time check. The RequestDefines class in the Request namespace is meant to hold these names. I'll add that using directive and swap in RequestDefines.StructureId. The other pages get the same treatment, including RequestDefines.File and RequestDefines.Alias. I still need to confirm those constants hold exactly the current literal values, so the URLs don't change.

In the F5 handler, windowElement is cast through (object) before being cast to ControlWindowElement. The detour is unclear, so I'll cast directly and let the compiler check the conversion. The behavior should be identical. A useful test is that the frame Source still ends with "controlframe.aspx?stid=" plus the structure id.